The Templates column filter popups in the mappings grid and in the downloaded mappings grid each build their own copy of the same long criteria string for matching a short code in a comma-separated list. Any fix to that matching logic has to be made twice and can drift apart. The two popups should share one definition, and their filtering should behave exactly as it does now.

Both filter popup handlers, including tvDownloadedMappings_ShowFilterPopup, loop over short codes. For each one they add a CustomComboBoxItem whose EditValue comes from CriteriaOperator.Parse with the same four-way condition. That condition checks that [Templates] equals the code, or is Like "code, %", "%, code" or "%, code, %". This matches the code as a whole entry that stands alone, first, last or in the middle. The pattern depends on the ", " separator and on the code holding no Like wildcard characters. A subtle mistake in one copy would quietly make the two grids filter differently. That is the real risk, because both copies are long strings with positional parameters that are easy to edit in one place and forget in the other.

I'll pull the expression into a private static helper that takes the short code and returns the CriteriaOperator, and give it a short doc comment that spells out the four positions. Both handlers then call it. I'll leave the matching semantics alone, since changing them is a separate concern. A test should check that a code matches in each of the four positions. It should also check that a code which is only a substring of another entry does not match. The same cases should hold in both popups.